The logical-device view model takes its audio format and IO style only from IOs that carry audio input, so a logical device built from audio-output IOs shows an empty format and no style. Any IO carrying audio should decide both values. When there is none, the style should be `None`, matching the default the rest of the code now uses.

Today `UpdateAudioFormatAndIoStyle` walks the `Io` view models and casts each domain to `Io`. It takes the first one whose `CarriedSignals` has `Signals.AudioIn`. From that IO it reads the "Format" tag into `AudioFormat` and its `IOStyle` into `IoStyle`. If no such IO exists, it falls back to `string.Empty` and `RoutingAssignerArgs.IoStyle.NotSet`. The code is moving to unified names: channels are now built with `Signals.Audio` and `IoStyle.Source`/`Destination`, and `GetLogicalDeviceSlots` defaults to `IoStyle.None`. So the filter should test `Signals.Audio`, and the fallback should be `IoStyle.None`, so output-only groups also get a format and style. I am keeping the fallback as a real enum value rather than null, as before. I am also adding a `RoutingAssignerArgs` alias to `PRIRORA.NetworkTypes.RoutingAssignerArgs`, as the other files do, probably to keep that name from being ambiguous with another namespace.

I still need to check that `HasBitFlag` matches a combined `Audio` flag the way I expect, in case `Audio` spans more than one bit. When several audio IOs are present, the first one in `Io` order still wins. A test should pin down that an output-only audio group yields its format and style, and that a group with no audio yields an empty format and `None`.